Physics layer masks in the item components are hard-coded numbers: sometimes a shift like `1 << 9`, sometimes a raw literal like 512 or 32768. That makes it hard to tell which layer a query targets and easy to get one wrong. Every layer reference should name its layer, with no change in behavior.

In `CheckCarIsClean`, the code box-casts over an area offset from the car to find items still sitting on it. It passes `1 << 9` as the mask, and each hit's parent `BaseItem` is then checked. The 9 is a bare number. Elsewhere the same item layer appears as 512, and the check-area layer appears both as `1 << 15` and as 32768. Nothing ties these spellings together, so renumbering a layer would miss some call sites.

The shared layer constants already exist, so I'll use `1 << LayerConst.ITEM` here. That only holds if ITEM equals 9, so I need to confirm that value rather than assume it. I'm keeping the shift form instead of storing precomputed masks, because the same constants also assign `gameObject.layer`, which needs the index and not the mask. The other components get the same treatment, and any file that lacks `using Game.Const` needs it added. The box offset, size, distance and loop logic stay as they are. A test should show that the same colliders are hit before and after the change.